A freshly constructed RecordingsDatabase cannot be queried right away. Its tables are created in the background, so an immediate query can run before they exist. Any failure during that setup is not reported to the code that created the database. The tests have to pre-create the tables themselves. Construction should leave a database that is ready to use, and setup errors should reach the caller.

Today the RecordingsDatabase constructor calls CreateDatabase, which is async void and awaits CreateTableAsync for RecordingItem and then RecordingWordItem. The constructor returns before either table exists. An exception there surfaces on the synchronization context and never reaches the caller. The test helpers work around this by opening a plain SQLiteConnection and creating both tables before constructing the database. I want the constructor itself to guarantee the tables exist. A constructor cannot await, so I will make CreateDatabase synchronous and Wait on each CreateTableAsync. I could have added a static async factory, but that would change every call site. Blocking in the constructor keeps the API unchanged. One thing I should check is whether any caller constructs the database on a UI thread with a synchronization context where Wait could deadlock. Failures will come back wrapped in an AggregateException.

Once the constructor guarantees the tables, both test helpers can drop their SQLiteConnection pre-creation and the using SQLite import. A new test should construct a database and immediately call GetOrphanRecordingWordItemsAsync, expecting an empty list. That pins down that the tables are ready the moment construction finishes.